The editor's command-line switches don't match their intended meanings. Today -r is just a second way to pick the Deleted edit type, Saved is reached through -s, and the taskbar button is turned on with -u. We want -r to select Saved, so -d and -r are the two edit-type switches, and -t to request the taskbar button. Scripts and the help text should then read naturally.

In the option switch in Module1, case 1 and case 15 both set editType to Deleted and clear youTubeMode. Case 16 sets Saved, and case 18 sets showInTaskbar. So the option at position 15 is a redundant Deleted alias. That contradicts the existing comment saying 'd' and 'r' both set the edit type with the last one winning. I drop the alias rather than just repointing it, because the letters after it in the option list shift down by one. That makes Saved case 15 and taskbar case 17. The option-letter table probably needs the same edit, which I still need to check, along with any usage text. Case 20 and later keep their numbers as they are.

The test should pin the new letters. Running "-d -r" with no input file must end with Saved, since the last switch wins, and the editor must show in the taskbar. The first run should pass -d together with an input video and -t. With an input file, the taskbar button probably appears only when requested, so asserting ShowInTaskbar there checks -t specifically.